The death screen picks its taunt with a fully qualified random call, while the rest of the game manager probably uses the short form. I want that line to read consistently with the surrounding code without changing which message can appear.

When the gladiator dies, the coroutine plays the death sound, builds the array of taunts, and sets the DeadText label to one chosen with UnityEngine.Random.Range(0, deadText.Length). The integer overload excludes the upper bound, so every index from zero to the last entry can come up. The behaviour is fine; the problem is that the explicit namespace stands out, probably a leftover from when the name Random was ambiguous in this file.

I'll write it as Random.Range and keep the same arguments, so the possible messages stay the same. The risk is name resolution. If the file still imports System without an alias, Random becomes ambiguous with System.Random and the file will not compile. I need to check the using directives first and, if needed, adjust them or add an alias for UnityEngine.Random. A test only needs to confirm that the project compiles and that dying still shows one of the listed taunts.